In the test level, the cinematic trigger stands behind the start, with the waves ahead. When its cut-scene ends, the player is handed back at the end point, which lies behind the trigger on the side away from the waves. To reach the waves he has to walk back through the trigger, and that can start the cut-scene again. He should instead be released on the waves' side so he can simply walk on.

The builder for this level places the trigger's BeginPoint at its origin and its EndPoint 3 units back along z. The doc comment says the waves are ahead and the trigger is behind the start. So a player released at the end point faces the trigger between him and the waves. Walking forward would carry him across the trigger volume again, and it would probably re-enter the cinematic. The current test hides this because it pushes the stick backward ("joystick 0 -1 10") and only checks that he moved further back.

The fix is to mirror the end point to +3 on z, so the release spot is outside the trigger on the waves' side. The begin point, camera point and end frame stay as they are. I am not touching the trigger's own re-entry handling. That would change shared gameplay code for a placement mistake in one level.

The doc comment should say that the release is on the waves' side. The test should walk forward instead, using "joystick 0 1 30". It should assert that IsCinematic stays false and that z ends more than 1.5 past the end point. That pins down both the direction and the absence of a second trigger.